The data layer that stands in for Telerik OpenAccess has no tests for relations, even though module 005 declares its entities with them. A child's reference should load the parent row by its key and give back the same object that a query returns. A parent's list should load from the database the first time it is used. A child added to that list should be saved with the parent's key. Separately, a CHAR(1) column mapped to a `char` is reported in metadata as a string column with length 1. Module 033's LimitString then treats it as a string, so such columns should carry no length.

The test model has only one entity, OrmItem, over ORM_ITEMS, plus a stored procedure result type. Nothing in it exercises a foreign key or a child collection. Module 005 declares its relations with `ForeignKeyAssociation` on the child's reference and `Collection(InverseProperty = ...)` on the parent's list. If the layer gets any of that wrong, 005 breaks without a single test failing. I want a child entity, OrmLine over a new ORM_LINES table, declared the way 005 declares its relations. OrmItem needs a LINES list with only a getter, backed by a field that starts as an empty List. ItemsModel needs a Lines query next to Items.

The schema needs the table, a seed line pointing at item 1, and a before-insert trigger that fills RECORD_NO. That lets `IsBackendCalculated` do its work when a new line is saved. I reuse ORM_ITEMS_GEN for the trigger rather than adding a second generator. The generator already starts at 100, so new keys stay well clear of the seeded ones.

The test has to pin down three separate behaviours. First, reading the line's ITEM must load item 1 by its key. That item must be the very same instance as `context.Items.Single(i => i.RECORD_NO == 1)`; a copy would break change tracking in 005. Second, the list must load when it is first used, not when the parent is fetched. So I insert a second line from another connection after reading the item and before touching LINES, and expect both "first" and "second". The line I already hold must come back as the same object through the list. Item 2 has no lines, so its list must be empty, not null and not an error. Third, a new OrmLine added to the list, with neither ITEM nor ITEM_NO set, must be saved by SaveChanges with ITEM_NO equal to 1. I check that from the other connection so the test does not just see the in-memory object.

The layer itself probably needs work to pass this. It has to read the association attributes, resolve ForeignKeyColumns against TargetFields, and fill the list lazily through the inverse property. On save it must copy the parent's key into the child's foreign key column. I still need to look at how much of that already exists.

The metadata test currently expects `FLAG:1:1001` beside `CODE:10:1002`. That means a CHAR(1) held in a `char?` is reported with a length. Module 033's LimitString reads every column that has a length as a string and would truncate or measure it as text. That makes no sense for a single character. I could teach LimitString to skip char columns instead. But the length is really a string property, and reporting it only for string-typed members keeps every caller right, not just that one. So the metadata should give lengths only to string members. The expected list becomes just `CODE:10:1002`, with a comment saying why FLAG is left out.

The edge cases to watch are these. The foreign key column is nullable, so a line with no ITEM_NO should give a null reference rather than an error. The list must not keep a stale empty load across the first use. The shared generator must not clash with the seeded RECORD_NO values.